Once every enemy in a scene is killed, hitting something still raises the enemy-hit event. With no subscribers left, that throws. Destroyed enemies also appear to stay subscribed. Raising an enemy hit should never crash, whether or not any enemy is still alive to hear it.

Right now triggerEnemyHit calls onEnemyHit(enemy) directly. A C# event delegate with no subscribers is null, so raising it throws. The comment on triggerHeroMovement already warns that every event needs a listener in the scene. For most events that holds, but for enemy hits it cannot. Each enemy life component, such as EnemyCristal_Life and EnemySpider_life, subscribes its own getHit and filters on the GameObject. When enemies die, the subscriber list can legitimately become empty. Those components don't unsubscribe today, which probably leaves handlers on destroyed objects.

I'll add an OnDestroy to each enemy life script that removes getHit from onEnemyHit. In triggerEnemyHit I'll use the null-conditional Invoke. I'm not doing a blanket null check on every trigger, because a missing listener elsewhere signals a scene setup error worth surfacing. I'll update the existing comment so it names enemy hits as the exception. Any other enemy types that subscribe probably need the same OnDestroy. A test should destroy all enemies, raise an enemy hit without an exception, and confirm that destroyed enemies no longer receive it.